The public drawing API has a misspelled property, `BackroundColor`, on several drawable classes in the DalroNia.Drawing namespace. Anyone setting a background colour has to type the typo, and it is hard to find through autocomplete or search. Two private gauge-building methods are also misspelled ("Gague"). The property should be spelled `BackgroundColor`, the helpers "Gauge", and every caller should use the corrected names. Rendering, colours, layout and draw order must not change. This is a naming cleanup to keep the API readable and consistent.

Several drawables in DalroNia.Drawing each expose a public `SKColor BackroundColor` property over a `_backgroundColor` field. These include the rectangle type used as `SolidRectangle` and the label-style types that build a fill paint in `CreateBackgroundPaint`. Inside those classes the paint reads the same misspelled getter when it builds `_backgroundPaint`. The diagram classes that build pipes and gauges set `BackroundColor` in object initializers for the concentration background strips and the dewpoint label. They also call private methods named `CreateTopPressureGague` and `CreateTopTempGague` from their initialisation sequence, where call order sets paint order among drawables of the same ZIndex.

I'm doing a straight rename rather than adding `BackgroundColor` and keeping the old name as an obsolete alias. The misspelling is only useful to callers inside this codebase, and two names for one property would keep the confusion going. The rename breaks anything that still uses `BackroundColor`, so I need to update every declaration, every internal read in `CreateBackgroundPaint`, and every initializer across the diagram classes. I'll search the whole solution, including XAML, bindings and any reflection-based or string-keyed property lookups, since those won't fail at compile time. The gauge methods are private, so renaming them only touches their own class, though the same pattern appears in more than one diagram class.

The key invariant is that nothing visual changes. The call order `CreateMainPipe`, then the pressure gauge, then the temp gauge, then `CreateBottomValve` stays the same, and the colour values and `LayoutBounds` stay the same too. A test should set `BackgroundColor` on each affected drawable and check that the paint it creates uses that colour. A build plus a grep for "Backround" and "Gague" returning nothing confirms the rename is complete.